The draft-recovery tests carry an internal tracking label, "J26". It appears in the file's header comment, at the start of each test's explanatory comment, and as a prefix on the test method names (J26_Draft_WriteListReadDelete and the others). The label means nothing to anyone reading the tests or the test runner output, and it ties the names to a bookkeeping scheme, not to what the tests check. The tests should read plainly. Their names and comments should describe the behaviour under test, with nothing else changed.

The tests exercise the design screen's recovery session and the repository behind the draft list. They write a draft, list it, read it back, delete it, commit it on save, fall back to the previous generation, and filter by user. Each of the three facts is named with a J26_ prefix, each comment opens with "J26:", and the header says "Draft recovery (J26)". The remainder of each name already says what the test does: Draft_WriteListReadDelete, Session_CommitAndFinalCapture, Repository_PreviousGenerationAndOwnUserOnly. So the prefix adds nothing a reader can use, and it clutters test-runner output.

I'll remove the label from the header and the comments, and drop the prefix from the method names. The test bodies and assertions stay as they are. I won't rename the tests to anything new beyond stripping the prefix, because the descriptive halves are already good and keeping them holds the diff to the label alone. The cleanup spans only this one file, so I'll leave any other J-style labels in the project as they are.

Renaming test methods can break anything that filters tests by name, such as CI scripts or run settings that select "J26_*". I still need to check that. No test needs to be added, since the behaviour is unchanged. The three facts should still be discovered and pass under their new names, and no duplicate name should clash within Tests.Canvas.